The controller module code no longer builds. The controller families have been renamed, and the tree navigation helpers have moved out of the node base. Port mode lists should still be chosen correctly for KC controllers, whose low-numbered ports need the standard modes.

At present, `ParentController` calls `GetAncestor<ControllerDocument>()` as if it were an inherited instance method. The port-mode switch also still branches on `ControllerFamily.SCB`. The ancestor lookup is now a static extension on `INode`, and C# only finds an extension method through an explicit receiver. So the call has to become `this.GetAncestor<ControllerDocument>()`. Adding a local wrapper would only duplicate the shared helper. The helper still throws when no ancestor exists, which is fine here because a module always sits under a controller document.

The `SCB` case is probably the old name of the KC family. Elsewhere, the DFU check and the controller factory already speak of KC and KCS. So the case becomes `ControllerFamily.KC`, and the `Port <= 4` branch that returns `StandardPortModes` and caches it in `modeList_` stays as it is.

The `Scripting.BaseScript` and `BelroTra.Services` usings appear to be unused now, so I drop them. I still need to check that nothing else in the file relies on them.

A test should build a module under a KC controller with a port of 4 or lower and check that it gets `StandardPortModes`. It should also check that `ParentController` resolves to the enclosing document.